The export classes (XML, PDF, JPEG, OPZ, MHT, text and others) pass their output file lists and page lists around as an unclearly named collection type, zQuZ. That makes the shared export plumbing hard to read and maintain. These fields, constructor parameters and locals should use the readable OZList collection type consistently across all exporters.

Today OZCViewerXmlExport takes its output file list as a zQuZ<string> in its constructor and keeps it in m_pFileList. It also receives the zQuZ<zGnZ> returned by m_pManager.changeTo1DBook(). The name zQuZ says nothing about what the type is. The same pattern repeats across the other exporters: their constructors, their file list fields, and their use of zNrZ.getValidPageNum. The goal is to refer to the list as OZList everywhere. It is a type rename, and the behaviour stays the same. The null check on pReportVec and the error message it shows stay exactly as they are.

Because callers build the file list and hand it to every exporter, the change has to be consistent across all of them. The return types of changeTo1DBook and getValidPageNum also have to become OZList. Otherwise the assignments here will not compile. I will use a plain project-wide rename, not a conversion or an alias at the edges. That keeps a single type and avoids copying lists, and copying matters because the exporters probably add to the caller's file list in place. A full build of the solution, plus one existing export smoke test that checks the file list is filled, should be enough.